The boss spawn script keeps its run-once guard in a field spelled `hasLaunced`, a typo that makes the code harder to read and search. This sits alongside other naming cleanups, such as loop variables called `star` that actually hold keys. The field should be spelled correctly, with behaviour unchanged.

In `FindSpawnPoint`, `Update` checks `Timer.launchBoss && !hasLaunced`. It then looks for the nearest spawn point, moves the object to it, and sets `hasLaunced` to true so the search and move happen only once. The only problem is the misspelled name. Because the field is private (it has no access modifier), renaming it to `hasLaunched` only touches its declaration, the condition in `Update`, and the assignment after the move. Logic and ordering stay exactly as they are.

Serialization is not a concern. A private bool without `SerializeField` is not saved by Unity, so no scene data refers to the old name. I'm applying the same kind of readability fix in `LevelStartMenu`, where `foreach` variables named `star` iterate over `keys` and should be called `key`. I'm also giving clearer local names to the buttons in `ResetConfirmation`. A test only needs to confirm the boss still moves to the nearest spawn point once after `launchBoss` is set, and never again.